The host's Load Settings command, tracked as J24, has no automated test coverage. A user saves a sensor view's settings to a text file, edits it, and loads it back to write the 128 registers to the board. The tests should show that a valid edited file ends up on the board. They should also show that two kinds of file are refused with a message and leave the board untouched: a file saved for a different sensor, and a file with a register line that is not valid hex.

The test class already drives a ViewHarness, which has a View, a Board and helpers to pump messages. Other tests in it use file-based output; one checks that one of the lines of a log starts with a given value and that the lines end with a "# " line. What is missing is coverage of loading settings. I want to build the settings file from the view's own SaveSensorSettings, not write it by hand. That keeps the tests tied to the real save format: four header lines followed by 128 register lines. Register 0x41 sits at index 4 + 0x41 and reads "0x41      0002" by default.

For the success case I change that line to 0003. I answer the file dialog with AnswerFileDialog, click the host's "Load Settings" item through HostItem, and pump until Board.GetRegister(0x41) equals 0x03. Pumping until a condition holds is better than a fixed wait, because the write probably happens asynchronously. For the refusal cases I use a Theory with two inputs. The first replaces the header line with "Sensor: BMA456". The second puts the non-hex "00G3" in the 0x41 line. I expect the exact messages "Please select a valid file to load data." and "Register values stored are incorrect. Please load a valid file."

For both refusals I collect messages with CloseMessageBoxes and pump a fixed 1500 ms, since there is no positive condition to wait for. Then I assert that exactly one message matches and that register 0x41 is still 0x02. The value should still be 0x02 even in the sensor-mismatch case, where I also change that line to 0003. These tests should pin down that nothing is written to the board on a refused file.